The ice debuff decides what to do by comparing the character's state against bare integers: 3 for death, 5 for frozen or neutralized. These numbers say nothing to a reader and break silently if the state numbering ever changes. The checks should read by state name, consistent with the character code.

Debuff_Ice checks ownerChar.GetCurState() against literals in three places. In setup, state 3 (death) cuts timeRemain to 0.5f. In update, state 5 (the frozen/neutralized state that StateToFreeze enters) decides whether to call StateToIdle when the debuff expires. Later in update, a state other than 5 resets timeRemain to 0.5f. Character uses the same numbers, and only the comments there say what they mean. I'm replacing them with named CharacterState values, DEATH, DAMAGE and NEUTRALIZED, across Character, Debuff_Fire, EnemyChar and here. Changing only this file would leave a mix of names and numbers that could drift apart.

The behavior has to stay the same, so DEATH must equal 3 and NEUTRALIZED must equal 5, or GetCurState must return the enum type. I need to check what GetCurState returns. Character still has a bare curState == 2 check for the attack state, which probably needs a name as well. A test should confirm that ice applied to a dead character still ends after 0.5 seconds and that a frozen character returns to idle when the debuff expires.